The inventory balance lookup is being extended so it can count only one data area, optionally leave out the movements of the end date, and fall back to today when no date is given. Existing callers, such as the purchase-return quantity cap and stock separation, must still leave the document being edited out of the count. Otherwise that document's own quantities distort the available stock.

This file calls InventoryUtility.GetSaldoCant in two places, both passing the current document id as the fifth positional argument. The first is in purchase returns (DevolucionEnCompra), where each item's cantidad is capped to the balance. The second is in the separation logic, where disponible is the balance minus what is already in separado. In the new signature, fifth place goes to a string areadatosID, followed by incluirFechaFin, and documentoExcluirID moves to the end. An int? in fifth place no longer means "exclude this document", so every such call has to pass it by name as documentoExcluirID. The same has to happen in the other callers that pass it positionally, such as the one filling _SaldoBod and _saldoG. Any remaining callers still need a look.

I'm naming the argument rather than adding an overload with the old order, because a second overload with overlapping optional parameters would invite ambiguous calls. Both calls here leave the new parameters at their defaults. So incluirFechaFin stays true, which keeps counting that day's movements as before. Also no area filter is applied, and neither call used soloInventariados, which is gone. A new document (id 0), or a missing Documento in the separation path, still gives null, so nothing is excluded. A test should pin down that the balance for a saved return or separation leaves out that document's own lines, while same-day movements are still counted.